Tapping buy or sell on an individual stock's page should open the buy-and-sell form with that stock's position (symbol, name, account, shares owned) and the right buy or sell mode. It should then carry the order through review to confirmation. Today that handoff from the stock page is not dependable.

Right now the stock page's command calls `_navigationService.GoTo<BuyAndSellStockViewModel>` with a `Dictionary<string, object>` holding `IsBuyStockKey` and a `PortfolioPositionModel`. The form's `OnNavigating` accepts anything that is an `IDictionary<string, object>`. A dictionary is also the shape the form's page query takes, and that query is the sheet a choice came from. So the opener's values and a sheet's query probably look the same to the form and can be mixed up. I'd rather give the opener a distinct shape than add checks to tell two dictionaries apart. The stock page will call `NavigateToAsync` with an array of `KeyValuePair<string, object>`. The form will accept `IEnumerable<KeyValuePair<string, object>>` and turn it into a dictionary before reading the keys. Its doc comment should record why pairs are used.

The position is built exactly as before. Nothing is sent when the parameter isn't an `IndividualStockViewModel` or its `Equity` is null.

The end-to-end test should pin down this path. From the portfolio's holding, the buy button opens `BuyAndSellStockPage`. A quantity past the cash keeps the form on screen. An affordable one goes through the review page to the confirmation.

The review side reads the order request from its query. It will probably need it unescaped before deserializing, so I'll check that too.